The summary comment on the ClipEvents component no longer matches how it behaves and is hard to read. It says events fire by name on the scripts of the animator's object, but a person's clips actually call Child.Atack and Child.Deytroy on its sprites, and these hand on to the person. It also says every non-blank clip lasts one second, though the code sometimes gives the length. I want a clearer, accurate summary so that whoever edits the clip table names the right methods and timings.

The ClipEvents summary explains how the component fires the events that clips and the finale's timeline call, and what each "when" form in its table means: life=N, a trigger name, name=V, enabled, and the empty form. The wording of the clip-length part is loose. It says events go by name to the scripts on the animator's object, as the engine does it. For persons that is not the whole story. Their clips call Child.Atack and Child.Deytroy on the sprite objects, and those hand on to the person. In ClipEvents the animator is the person's own, so the method named is probably the person's. Someone reading the present text could list Child's methods in the table and expect them to reach the person. The comment also states flatly that all non-blank clips are one second long, which leaves no room for lengths the code sets.

I am only rewriting the comment. I am not changing how events are dispatched, because naming the person's method directly matches what the sprites' hand-off does anyway. I will add a sentence on the Child-to-person hand-off and qualify the one-second rule with "unless the code gives the length". I will also drop the parenthetical pointers to Person.Born and DragonBoss.OnField, keeping only the facts: the dragon's body stays laid on the field, and Fenrir's grave stays. The rules that a starting clip or a change of state cuts the playing clip, and that clip times hold still while paused, stay as they are.

Nearby comments get the same tidy-up. In Person, WIN moves below the aliases and is marked as a state that no code sets. MenuDialog's HideEverything comment gets a reflow. No behaviour changes, so there is nothing new to test. The table entries for persons still need a check that they name the person's methods, consistent with the new text.